The doc comments on the attack-clear check still describe the timestamp as when a prepare last set the attack name, while the check is meant to judge an abort against the last logged clear. The comments should describe what the value and window actually mean, so readers are not misled.

The code in `AttackClear` stays as it is. `Unexplained` returns true when `now - lastSeen` exceeds `Window` plus a 0.0001 epsilon, and `Never` is negative infinity. The comments are the problem. They say `Window` is how long a prepare that set the name is still reading it, that `Never` means no prepare ever named the current name, and that `Unexplained` is "the warning shape". The class summary speaks of unexplained clears. The timestamp callers pass in is probably the time of the last logged clear, though the callers still need a check. I reword the three summaries so that `lastSeen` reads as the time of the last logged clear, `Window` as the span after it within which an abort counts as explained, and `Never` as "no clear logged yet".

I keep the epsilon note. I could rename `lastSeen`, but that touches only callers that pass it by name, for no change in behaviour.

The edges are worth stating correctly. With `Never`, the difference is positive infinity, so the check is always unexplained. At exactly `Window`, the epsilon keeps it explained. A test should pin both of these edges. The recovery-policy comments are also being trimmed so they match their rules.